In the database utility class, the four data-flow task methods (linked server creation, SQL script creation, pre-SQL script creation and access granting) keep the task name returned by the working-DB lookup in a local called strTaskCategory. The value is a task name used in the ops log, not a category, and the class is already full of real category enums such as enuTaskCategory_DataFlow and enuServiceCategory. The misleading name invites mixing up the two when reading or extending the logging calls. The variable and its comment should say what the value actually is, with behaviour unchanged.

Each of the four methods declares a string local, calls _ObjExecProvider.GetExecTaskWorkingDBID(execTaskID, out second, out third) and keeps the third output. That value is then passed as the sixth argument to Record_SvcOpsLog in the typed-exception catch, the general catch, and the success branch of the finally block. The comment in the linked-server method describes this third output as "the task category used in the logs", and the local is named strTaskCategory to match.

The trouble is that the same Record_SvcOpsLog calls already pass a real category in the second argument, enuTaskCategory_DataFlow.CreateDBLinkServer.ToString() and its siblings. With a local also called strTaskCategory, a reader can't tell which argument carries the category. Someone editing these calls could easily swap them. The value coming back from the lookup is the task's name, so both the variable and the comment should say that.

I considered changing the signature or the out-parameter names of GetExecTaskWorkingDBID itself. That would reach into the exec provider, and I'd rather keep this a local, behaviour-neutral edit. What the provider calls its third parameter still needs a look, but renaming the caller-side local doesn't depend on it. I'm also leaving alone the other oddly named locals, such as strSvcCatetory in the grant-access method, even though the misspelling is tempting. That one is a separate concern, and the comment there already explains it only feeds the logs.

The work is to rename strTaskCategory to strTaskName in CreateLinkedServer, the SQL script method, the pre-SQL script method and GrantAccess. That means each declaration, each out argument, and every Record_SvcOpsLog call in the catch and finally blocks. I'll also update the one comment that calls the value a task category. Because the locals are method-scoped and declared before the try, they stay visible in the catch and finally blocks. The rename can't shadow anything unless another local in those methods is already named strTaskName, so I'll check each method for that. Missing one occurrence would fail to compile, so the compiler will catch any reference I miss.

Edge cases are only about order and position. The renamed variable has to stay in the same argument slot of every Record_SvcOpsLog call, immediately after the second-output variable (strLinkedServerID, strScriptID or strSvcCatetory). Transposing it with the category string would silently change what is written to the ops log. Where the lookup fails or throws before assignment, the variable keeps its string.Empty initial value, same as before, so the logged value in the failure paths is unchanged.

No behaviour changes, so a test should pin down that the logging is the same. For each of the four methods, with the exec provider stubbed to return a known name as the third output, the logged record should carry that name in the task-name position. The enum-derived category should stay in its own position. It's also worth checking both a success path and an exception path, so that the finally-block and catch-block calls are both covered.